In Financial Records, a custom report saved in the Custom Report Designer with a finance field (for example Receipt Amount) does not appear under Reports > Custom Receipts. The list shows only Full Display, and Full Display's own list is empty. Such reports should be listed in both places, so receipts designed by users can be found and run.

The test fixes the wanted behaviour. With one family, I design and save a report named Giving that has the Receipt Amount finance field ticked, and I expect "SAVED Giving.CFR". Then I open the finance project set up first and read the children of the Custom Receipts node. Today only "Full Display" is listed there and the Full Display window's list is empty. After the fix the node should read "Full Display|Giving" and the window should list "Giving". The likely cause is that the finance side looks for saved reports in a different place or by a different name or extension than the one the designer saves under, or it does not recognise that the report has a finance field. I still need to check where Financial Records builds the X6 children and fills Custom_Full_Display.

Supporting this needs more in the step code. The designer's objects dialog has to tick the finance field named on job line 4. A separate "custom receipts" step has to make the finance project, select Reports, print the sibling node texts, and double-click Full Display. The answering code then has to print the Full Display list and leave the window to close itself. Exact strings with trailing newlines keep the list from passing by matching only a prefix, and a check that the output contains no ERROR guards against exceptions.